On Mono, the GPS service host fails to start. Opening it throws "Address already in use" because two net.tcp endpoints sit on port 9002. The service should start and serve its net.tcp endpoint under Mono too, while keeping its current metadata endpoints on .NET.

Right now the host adds the IGpsControl endpoint on net.tcp://localhost:9002/GpsService. It also adds a second IMetadataExchange endpoint with CreateMexTcpBinding at the relative address "mex". That address resolves against the net.tcp base address, so on .NET it shares the port with the service endpoint and does not clash with the HTTP mex. Mono's WCF cannot share port 9002 between two net.tcp listeners, so Open throws "Address already in use". The rebuild-on-fault handler attached before Open would probably just keep rebuilding into the same failure.

I'll guard only the mex-over-tcp endpoint behind a runtime check, Type.GetType("Mono.Runtime") == null. Moving the mex to another port would change the address clients use on .NET. On Mono, metadata is presumably still reachable through the HTTP mex, though that is worth confirming. The comment should record why the endpoint is skipped. A test should pin down that the host opens under Mono and that the service endpoint answers.